The flow tests check game state but not what the player actually sees. After the intro, the bricks of the top layer should show up as icons. The game-result screen should draw the timer text, not just hold it in the timer. Without these checks, a state-correct run with a broken display can pass unnoticed.

In the intro-to-extract test I already wait until the phase reaches iEXTRACT and check that tower.layers[18].brickCount is 0, then that the game timer is under 2 seconds. That proves the model cleared the layer, but not that bricks 3, 4 and 5 appear as icons. In the arcade game-over test I assert that GameFlow.gameTimer.GetString() is "0:00" once iDISPLAYGAMERESULT is reached. Nothing checks that this string ever reaches the screen. A rendering regression would slip past both tests.

I want assertions on visible output, not more state checks. For the bricks I'll use the BrickIcon helper on indices 3, 4 and 5, placed right after the brick count check. For the timer I'll assert that EngineHost.LastScreen contains an entry whose Text is "0:00". The frame must already be captured when iDISPLAYGAMERESULT is reached, so the check goes straight after the GetString assertion that follows the Until wait. I also need to confirm that BrickIcon exists and does what I expect.